The diagnostic report lists camera fog, the far depth passed to Keystone.FarMotion and how much of the stock sea is hidden. It says nothing about Scatterer's ocean when that mod is installed. When water looks wrong underwater or from orbit, we cannot tell from the report what Scatterer's ocean is doing. The report should show its opacity and whether it is in underwater mode.

Today the report walks the cameras, notes the far depth handed to Keystone.FarMotion, and counts the stock sea quads with forceRenderingOff. Scatterer draws its own ocean, so a visual problem could come from its material or from its underwater switch. I want one line per ocean. It should name the concrete class and give the material's _PlanetOpacity and the underwaterMode flag. Scatterer is an optional mod that we do not reference at compile time. So I find its components by matching the base type's FullName against "Scatterer.OceanNode". I then read the non-public instance fields m_oceanMaterial and underwaterMode through reflection on that base type. This also works for any direct subclass of OceanNode, which matters because the live component is a derived class.

There are edge cases. When Scatterer is absent, the loop simply finds nothing. A component whose BaseType is null would throw, so that needs a look. The same goes for a renamed field, which would give a null FieldInfo, and a null material. I am accepting that because this is a diagnostics path. The file probably already imports System.Reflection and System.Linq, but I should check for the BindingFlags import. A test with Scatterer loaded should show the opacity value and the mode switching between on and off when the camera goes below the surface.